The editors for the TMT, TopN, NlTrigger and DIA scan types disagree about who gets to see the rarely used settings: in-source CID, microscans, number of scan ranges, spectrum data type and, for DIA, isolation offset. Each editor reveals them to a different user role, so a user who sees them in one editor finds them hidden in another. These settings should be visible to the same single elevated role in every editor. For everyone else they should stay hidden only while they hold their default value, so that a changed setting never disappears from view.

In this TMT file the visibility getters ShowSourceEnergy, ShowMicroscans, ShowRangeCount and ShowSpectrumDataType each combine a value check with a role check. SourceEnergy must be above 0, Microscans above 1, RangeCount above 1, or SpectrumDataType must differ from m_instrumentValues.SpectrumDataTypeDefault. The role check is m_parent.UserRole == UserRole.Development. The sibling editors do the same thing but compare against LocalAdmin (TopN), Diagnostics (NlTrigger) or Cfr21 (DIA). Nothing seems to require four different roles, and Cfr21 in particular reads more like a compliance mode than a user role. The inconsistency looks accidental, so I want one role with one meaning.

I am switching every one of these getters to UserRole.Advanced and leaving the value half of each condition exactly as it is. That half is what guarantees a non-default value stays visible, and the comments above the getters describe that behaviour. I am not adding a per-editor setting or a shared helper. The condition is a single expression per property, and keeping it inline matches how the other editors are written. What still needs a look is whether UserRole.Advanced already exists in the enum, and whether anything else in the project, such as code that assigns UserRole, still references Development, LocalAdmin, Diagnostics or Cfr21 and expects them to control these fields. Some comments in NlTrigger and TopN still talk about "diagnostics" or "admins" and will read oddly afterwards.

The report section has a second issue. It passes bare null, null to reporter.AddValue for TopN_CountMsMs and IntensityThreshold. If the reporter has, or is gaining, several AddValue overloads with nullable parameters, an untyped null becomes ambiguous and will not compile. Casting the first argument to decimal? picks the decimal overload explicitly. The TopN editor uses a two-argument form for the same two rows, and that form needs the same explicit four-argument call. I do not expect either call to change the output.

Tests should check each Show* getter in three cases. With the Advanced role it returns true even at default values. With an ordinary role at default values it returns false. With an ordinary role and a non-default value (SourceEnergy > 0, Microscans > 1, RangeCount > 1, a non-default SpectrumDataType) it returns true. A report test with SupportsCfr21 false should confirm that the TopN_CountMsMs and IntensityThreshold rows are still emitted.